In the document conversion form, every time an address is selected, the delivery-address and address-detail event handlers are subscribed again. After a few selections, toggling the delivery checkbox, typing a delivery number, changing the e-invoice code, or clicking the e-invoice or contact buttons runs the same handler several times. That can open dialogs more than once or repeat updates. Each of these controls should react exactly once per user action, no matter how often the address is changed.

Right now LoadDeliveryAdress and ShowAdressDetails run on every address selection. Each call attaches handlers with +=: UpdateLieferNameEnabled on lieferNumberBox.TextChanged, OnDeliveryCheckedChanged on chkLieferAdr.CheckedChanged, OnRechnungCodeChanged on cbeRechnungCode.SelectedValueChanged, OnRechnungCodeEditClick on btn_eRechnungsForm.Click, and OnContactClick on bBestellVon.Click. The data bindings next to them are guarded so they are added only once, but the handler subscriptions have no guard. The doc comments even say so. Because delegates pile up, the nth selection leaves n copies of each handler. A button click that opens a form or dialog then fires it repeatedly.

One fix would be to move the subscriptions into the one-time binding block or into the constructor. But the binding guards rely on conditions I would have to read closely, and moving the subscriptions could change when the handlers first become active. The smallest fix keeps the subscriptions where they are and puts an unsubscribe with -= of the same method right before each +=. Removing a handler that is not attached does nothing, so the first call still works. Every later call ends with exactly one subscription. This only works because the handlers are named methods, not lambdas, so -= finds the same delegate. I'll update both doc comments to describe the new behaviour.

Other calls in these methods probably need a look for the same pattern. vorgangPos.AddRecalculationEvents and AddressContact.BindComboBox may subscribe events too, but I'm leaving them for now. A test should select addresses several times, then raise each event or click each button once, and check that its handler ran exactly once.